When the whole test suite runs, tests that come after the server-settings test raise alarm pop-ups, play sounds and push windows to the front, so the run is not unattended. The backup-restore test also seems to depend on which tests ran before it. I want every test to run quietly and give the same result whether it runs alone or with the rest of the suite.

The settings test waits for the monitor to pick up the new configuration. It then checks `monitor.ServerApi.AuthKey` and checks that `SurgardClient.ServerPort` is 1070. `AppConfig.Instance()` is a process-wide singleton, so whatever that configuration turns on stays on for every later test. That probably includes `AlarmPush`, `SoundAlarm` and `TopWindow`, so later tests that fire alarm handling bring up real UI. The simplest fix is to set those three flags to false at the end of that test, right after its assertions, with a short comment saying why. A shared fixture that resets the config before each test would be cleaner, but that means restructuring the test class, and only this one test changes those flags. One caveat: if one of the assertions fails, the reset never runs. That only matters when the suite is already failing.

The backup test adds a button to `AlarmMonitor.Instance.MButtons`, which is also shared, and asserts that `AddButton` returns true. If another test has already registered 79001112233, `AddButton` probably rejects the duplicate. I use a number no other test is likely to use, 79110001122, in all three places: the add, the `GetPhone` lookup before the backup, and the lookup in the restored `ButtonsManager`. The test should still check that the restored button has the name "Склад" and that its point time keeps IsControl true, Days "1,3,5" and TimeStart 480.